The generated Body1D code fills its null checks with casts to object before comparing against null, and sibling generated classes have similar needless casts. This makes the code noisy and hard to read. The generated output should use plain, idiomatic null checks and calls.

Body1D currently checks its children for null by casting each to object before the comparison. This happens in `_default_massProperties` for `_val` and in the init trigger for `_transform`, `_localTransform`, `_massProperties` and `_kinematics`. The Engine class does something similar, casting children to `Brick.Object` before calling `_TriggerOnInit` and casting a null argument to an enumerable in `ModelPath`. I plan to drop those casts so the checks read as plain `!= null` and `== null` and the calls go straight to the field.

The one behavioural risk is operator overloading. If any of these types defines its own `==` or `!=`, the cast-free comparison calls that operator instead of comparing references. That needs a look before I count this as purely cosmetic. The order of the children's triggers, `_TriggerDynamicChildrenOnInit` and the `_initialized` guard all stay as they are. Since this is generated code, the generator templates probably need the same edit so regenerated files stay consistent. A test should confirm that null children are skipped, that non-null children get initialized, and that a null `_val` still yields a freshly initialized `MassProperties1D`.